The administrator login name and its stored (encrypted) password are not kept between sessions. Whatever is entered is gone the next time the settings load, so the administrator has to set them up again every run. Both values should be saved with the other global settings and read back at startup, and an empty value should not cause problems. Saving the settings also seems unreliable: one or more of the settings UPDATE statements appears to produce broken SQL, so changes may not be written at all. Both settings saves should reliably update the settings row.

The settings module reads a single row into udtGlobal. Each column is checked with DBNull.Value.Equals before it is assigned, so a null column leaves the current value in place. Two UPDATE statements write the row back. One ends with the formHelp size fields. The other mixes @-parameters for string fields such as Name, Email, SessionCode and the paths with inline quoted values for TouchMode, OptionalData and ExpandNav. Neither the load nor the save touches an administrator name or password, which is why those values never persist.

Both UPDATE strings also end by appending "WHERE ID = " straight after the last value with no space before it. In the first statement that joins a number to the keyword, giving something like "...formHelpHeight = 400WHERE ID = 0". This is probably a parse error that makes the whole save fail. The second ends on a closing quote, so it may be tolerated, but it is fragile. I'll put a leading space in front of WHERE in both.

To persist the admin fields, I'll read AdminName and AdminPassword using the same DBNull guard as the other columns. I'll add them to the statement that already carries Name and SessionCode, not the one ending with the formHelp fields. The password is an encrypted string that could easily contain a quote character. Inlining it the way TouchMode is inlined would break the SQL, and parameters handle that for free. As with the other parameters, I'll wrap each value in If(x, "") so a Nothing string is stored as an empty string rather than causing AddWithValue trouble. The udtGlobal structure needs AdminName and AdminPassword members, and the settings table needs matching columns. I still need to check the schema and any database upgrade path for existing installs, because the load will throw if the columns are missing.

A test should save the settings with a name and a password containing a quote, reload them, and get the same values back. It should also check that Nothing values save as empty strings, and that a null column on load leaves the existing value alone. Finally, both UPDATE paths should run without a SQL error and change the ID 0 row.